The private helper in the world products controller that destroys the object once its stock runs out is misspelled as "DestoroyEmptyIfNeeded". The typo makes it harder to search for and read. It should be spelled correctly everywhere it is used, with no change in behaviour.

The helper checks `SelfDestroyWhenEmpty` and whether `Products.Count` is greater than zero. It returns early unless self-destruction is enabled and the list is empty. It has two call sites in the take-product path. One runs after an entry is fully consumed and removed with `RemoveAt`. The other runs on the fall-through path that returns null, where the comment says an entry with zero or negative stock yields nothing and stays in the list. The only problem is the spelling of the name. The logic is fine.

Because the method is private, renaming it only touches this class. I will rename the declaration and both call sites together, so no alias or wrapper is needed. I should still search the project for the old spelling in case something refers to it by string, such as a reflection call or a `SendMessage`/`Invoke` name. That probably doesn't exist, but it needs a look. A test would only need to confirm that the behaviour is unchanged: the object is destroyed when the last product is taken and `SelfDestroyWhenEmpty` is set, and it is not destroyed when products remain.